Loading the profile screen misbehaves in two ways. It runs a guest-login call where it only needs to ask whether the current session is a guest. The birthday picker can also open with the wrong day. Profile loading should simply skip guests, and the picker should show the saved birthday exactly.

In onProfileLoad the code hides the wait modal and then returns early if session().loginGuest() is true. That name reads like an action that starts a guest login, not a plain check. So the code probably either has a side effect or tests the wrong thing. The session's isGuest() states the intent directly, and the user-info view's onProfileLoad needs the same swap so both screens agree. I still need to check whether loginGuest() has any other callers before anyone treats it as a query.

When the birthday picker opens, the code sets selectedMonth, then selectedDay, then selectedYear. If the picker limits the day to the days in the current month and year, then 29 February can be cut down before the leap year is applied. Setting the year before the day avoids that. A test should open the picker with 29 February in a leap year and a guest session, then check the day shown and that no profile data is applied for the guest.